The achievement panel code in the UI.DALMEDOR namespace is harder to read than it should be. It uses one-shot temporaries that add nothing, and a vaguely named `num` multiplier in the completed-colour routine. Tidy these spots so the intent is obvious at a glance, with no change to what players see or how the panel behaves.

Right now the item-building loop looks up each numbered `Table/` child and, when the transform exists, creates an `AchiveInfo` in a local that is used only once, to add it to `itemList`. The refresh loop does the same thing with an `AchievementBean` local before calling `SetAchive`. Neither local makes the code clearer, so I'm inlining both into the calls. Evaluation order and the bounds checks stay as they are. The null guard on the transform stays, and so does the loop condition that stops at the shorter of `typeFilterSortedList.Count` and `itemList.Count`. The second loop still starts at `typeFilterSortedList.Count`.

In `SetCompletedColor`, the 0.8 factor is held in a variable called `num`, which says nothing about its purpose. I'm renaming it to `dim`, because it darkens the completed label, reward text, reward number, title and reward icon. The value and the set of widgets it touches stay the same. I'm keeping it a local rather than promoting it to a field, since nothing else uses it. This is purely cosmetic, so any check only needs to confirm that items bind to achievements in the same order and that completed entries still dim by 0.8.